The growth item cell uses misleading names. The flag `isClock` holds whether the player's gold covered the seed's unlock cost, and the click handler is `OnUnclockClick`, both apparently misspellings of "unlock". Readers confuse the flag with a timer or lock state. Rename both so they say what they mean, with no change in behaviour. Do the same for a misleadingly named lookup in the growth option config that returns option rows, not an ID.

Right now `OnUpdateData` sets `isClock` to whether `GoldCurrency` is at least `rofCropsTable.UnlockCost`. `OnUnclockClick` reads that cached value before it opens the confirm tip. The doc comment already explains that the flag is only set at data update and is not rechecked on click, yet the name says nothing of affordability. I'll rename the field `canAffordUnlock` and the handler `OnUnlockClick`, and update the listener registration in `OnInit` to match. The `Unclock` button field keeps its name here. It is probably bound in the prefab or inspector, and a rename could break that serialized reference. The private handler and field carry no such risk. Some spellings elsewhere, like `Isunlock`, also stay as they are in this pass. Any fix to the stale-at-click behaviour is out of scope too.

In the growth option config, `GetOptionId` returns a `List<RofGrowthOptionsRow>` filtered by type, so `GetOptionRows` fits better. It is public static, so the cached-property call site in this class needs updating, and any other callers in the project still need a search before the rename. A compile plus a quick manual check that the unlock button still opens the tip is enough to confirm nothing changed in behaviour.